In the dress-up game, the designer builds the clothes from sprite pairs on the game manager. Each pair is a loose item and the worn version that appears on the figure. There is no way to say on a pair what kind of clothing it is, or whom it is for. Every generated worn piece therefore gets default settings. When a second hat goes on, the first one does not come off. I want each pair to carry its clothing kind and gender into the generated piece. Then wearing a piece of one kind replaces the piece already worn of that kind, returns the replaced item to its place, and leaves other kinds alone.

Right now `SpritePair` holds only `spriteA` and `spriteB`. When the manager generates the match pairs, it adds `Selectable`, `Jiggle`, `SnapToSpot` and an `OnSnapBehaviour` to each spot, then sets the sprite renderer. The `OnSnapBehaviour` already has a `clothingType` and a `myGender`, but nothing ever fills them in, so every worn piece keeps the field defaults. The swap logic probably compares clothing types, so with every piece sharing one type it cannot tell a hat from a shirt. The only fix today is to edit each generated component by hand after generation, and regenerating would lose those edits.

I'll add a `clothType` and a `gender` to `SpritePair` and copy them onto the `OnSnapBehaviour` at the point where it is created. I'm not doing a separate pass over the spots after generation. Setting the values at creation means each piece's data comes only from the pair list the designer edits, and it survives `Init` being run again. Gender isn't exercised by the scenario I care about. It sits on the same component, though, so it should travel the same way rather than be left out.

Some of the behaviour depends on `OnSnapBehaviour` and the victory logic, which I still need to read. That covers how an outgoing piece is hidden and its loose item reactivated and sent home, and what condition fires `victory`. I won't change those. I'll just state in the test what the game should do.

The test builds a manager with two hats and a shirt and generates it. It places the loose items, moves the shirt's worn spot lower, and hides all worn pieces. It then drags the red hat on. The loose hat should go inactive, the worn hat active, and `matchSequence` should be playing. Dragging the straw hat on should show it, hide the worn red hat, and reactivate the loose red hat. After running for a while, the red hat should be back exactly at its starting position, with no victory yet. Dragging the shirt should leave the straw hat worn and its loose item still hidden. That is the check that different kinds don't displace each other. At that point exactly one victory should have fired and `victorySequence` should be playing.